The tray notification types are being renamed: the old names for ordinary chat messages and for greeting (say-hello) messages no longer match the IM-oriented naming the rest of the notification code now uses. The IM module's chat and greeting handling still refers to the old names, so it falls out of step with the shared definitions. The IM code should follow the new names while keeping the same behaviour: one tray entry per conversation for chat messages, one merged entry for all greetings, and each cleared when the user opens it. A clashing CustomToast reference also needs resolving.

Today this class builds tray notifications in two places. For a chat message while the app is in the taskbar, it creates a NotifyIconBean whose key is the NotifyType.IMMsg value concatenated with the conversation's conv_id, so each conversation gets its own entry. OpenChatWindow later removes exactly that key through NotifyIconManager.RemoveEventHandler. For greetings, every message reuses one key, NotifyType.HaloMsg.ToString(), so all of them merge into a single entry that NotifyGreet clears at once. The notification type enum is being reorganized elsewhere so that chat becomes NotifyType.IM and greetings become NotifyType.IM_GREET. Once that lands, the references here have to move with it or the file stops compiling.

What matters most is that the key used to add an entry and the key used to remove it stay built the same way. The chat entry is keyed by string concatenation of the enum value and conv_id, and the greeting entry by ToString(). I keep each pair on the same form and the same enum member, so the string is "IM" plus the id on both sides, and the greeting key is the IM_GREET name on both sides. I pass the new member as the type argument of the bean too, not only inside the key, because anything in the notify manager that branches on the type probably expects the new values. The AddMouseEventHandler call still takes message.Conv.Id as its first argument, and I leave that as it is. These keys probably live only in memory, so a renamed string should not orphan anything across restarts, though that is worth confirming.

Separately, CustomToast has become ambiguous. Another imported namespace probably now exposes a type with the same name. Rather than dropping a namespace import this file still needs, I add a using alias that pins CustomToast to DrateZo.Pages.BaseModule.Widget.CustomToast. Another file that pulls in the same widget namespace gets the same alias. A separate view file drops its System.Diagnostics.Eventing.Reader import, which appears unused there and may be another source of name clashes.

A test should pin down a few things. With two conversations notifying, opening one chat window should remove only that conversation's tray entry. Several greetings should produce a single tray entry, and NotifyGreet should clear it. Also worth checking that every other caller of the old enum names across the project has been updated.